The GDPR purpose handlers, like their carrier, color and account-type counterparts, cast values to JToken even though they are already JSON tokens. The noise makes the create and update paths harder to read. They should read cleanly and behave exactly as they do today.

In the create path, the handler casts Obj to JToken before calling ToObject<ConfGDPRPurposeClass>(). It then replaces any PurposeId with one from GetNewPurposeId. In the update path, it writes the route ID into sageJson["PurposeId"] and casts sageJson to JToken again before converting it. Both values are probably already declared as JObject or another JToken type, since sageJson is indexed by key and passed to Json.Validate by ref. If so, the casts do nothing. I still need to confirm the declared types, because dropping a cast on an object or dynamic value would change how the call binds. The same cleanup fits the sibling handlers for carriers, colors and account types, including their extra short and AccountTypes casts.

This should not change behavior. A test should check two things. First, create ignores any PurposeId in the body and uses the generated one. Second, update saves under the route ID even when the body carries a different PurposeId.